The spin edit behaves badly in two cases. If a user types a value outside MinValue..MaxValue and then moves to another control, the out-of-range text stays in the box. If the control is resized, it can shrink below a usable height and its spin button can end up in the wrong place. Leaving the edit should pull the text back into range. Resizing should respect a minimum height and keep the button inside the edit.

The existing tests cover value rules, but nothing covers what TCyveviaSpinEdit does when focus leaves it, or how its embedded Button follows a resize. So I'm writing two tests that pin down the behaviour users expect. For focus loss, I set MinValue to 1 and MaxValue to 9, focus the spin edit, type "50", and move focus to a second spin edit. The text should then read "9", clamped to the maximum rather than left as typed or reset. Both controls have to be freed in a finally block so a failed assertion doesn't leak them.

For resizing, I take the Handle first so the window really exists and the resize logic runs. After SetBounds(0, 0, 100, 30), the height should stay 30. The button's left should be 100 − 15 − 5, which I read as a 15-pixel button with 5 pixels of edge. The button's height should be 30 − 5. Setting Height to 5 should be refused in favour of something larger, and the button should still be the edit's height minus 5. I leave the exact minimum unasserted, since only "above 5" is part of the requirement.